StationNameSearchPage can only be built by passing a view model into its constructor, and it wires up its own screen-access log. That does not fit the new navigation flow, where a central navigation service creates pages and attaches their view models. The page should be constructible without arguments and still work under that service.

Right now StationNameSearchPage takes an IContentPageBaseViewModel and passes it to the ContentPageBase constructor. After InitializeComponent it assigns ViewModel.BindAction a lambda that writes a "Create" debug entry through ViewModel.LogRepository, using the page Title. The comment notes this lambda only runs when the view model invokes BindAction. With the new INavigationService and ViewModelBase, pages are probably resolved through a ViewModelLocator. The service creates the page and then binds a ViewModelBase to it through context. A constructor that demands a view model blocks that, so I am changing it to a parameterless one that only calls InitializeComponent.

The BindAction hook is going too, because at construction there is no view model to attach it to. Whether the screen-access log is still written somewhere else, perhaps in the base classes or the navigation service, needs checking. ContentPageBase must have a usable parameterless constructor. The file also needs an explicit using for ZALTETOR.SPApp.MOBILE.Common.Base. The locator registration for this page and any code that still calls the old constructor need a look. A test should confirm the page can be created with no arguments and that the navigation service gives it a bound view model.